The BLE peripheral event handlers forward device updates, manager state changes and scan state changes to the remote channel router. When that send fails, for example because the remote channel is down or the send throws, nothing catches the exception. These handlers are async void, so the error escapes to the synchronization context and can crash the process. I want a failed forward of any of these three events to be logged with enough detail to diagnose, and the app to keep running normally.

Three handlers subscribe to BLE manager events and are declared async void. They are the device-update handler that logs "Adding device", BleManagerOnStateChanged, and BleManagerScanStateChanged. Each one awaits _remoteChannelPeripheralRouter.SendAsync with an event object: DeviceUpdateEvent, BleManagerStateChangedEvent or ScanStateChangedEvent. An async void method has no Task for the caller to observe. If SendAsync faults, the exception is rethrown on the captured context, and on most platforms that brings down the app. An unreliable remote link is an ordinary condition, not a fatal one.

Changing these to return Task is not possible, because the event delegate signatures require void. I could instead harden SendAsync inside the router. That would change behaviour for every other caller, and I would still need to check how that method reports errors. So the smallest fix is a try/catch around each await, logging through _logger.Error with the exception and a message naming the event type, so each failure is traceable in the log. Catching the base Exception is deliberate here, since nothing above these handlers can recover anything. Nothing gets retried. A dropped event is only logged.

The existing debug logging before each send stays as it is. The catch wraps the send together with the construction of the event object. Tests should make the router's SendAsync throw and check two things for each of the three handlers: raising the event does not propagate an exception, and an error is logged. A successful send should still produce exactly one SendAsync call carrying the right event fields.